Most print paths on the records-reminder screen (ZALVANO020F010) have no tests. Only the overdue-loan reminder report is checked. Nothing covers:
- the reminder list as a report or as Excel;
- the count sheets, in default order or grouped by doctor;
- the per-doctor sheet;
- the Excel form of the overdue list;
- the readmission preparation, which should set a missing due date to the last discharge plus a chosen number of days and then print.

The count-sheet export has no column layout defined, so it cannot be trusted today. These outputs are what staff hand out, and regressions in them go unnoticed.

The screen has three print areas, and each lets the user pick a report or an Excel workbook. The existing overdue-loan test searches, selects everything, writes the reminder date and confirms that ZALVANO020R080 is opened through the Access interop stub. It never picks the Excel radio button, so the E080 path is never run. The first tab (records not handed in) and the readmission preparation tab have no print coverage at all. In the class behind the screen, ColInfo_CountReturn is declared with no initializer. That means the count-sheet export reaches the Excel writer with no column information. GetCountDataReturn also builds its selected-row table from the grid's columns, while the SetInfo steps expect extra integer columns that are probably not there. Both need fixing alongside the tests.

On the production side, I'll give ColInfo_CountReturn the four text group keys plus NOT_RETURN_COUNT as General. In GetCountDataReturn, I'll add any missing AddCol_Return_Int columns to dtSel as empty integers. The GRP5 key then counts as 0 rather than failing. I'm choosing that over changing the grid so it carries those columns, because the grid's layout is shared with display code, and the count logic only needs the keys to exist.

For the tests, I'll rely on the interop fakes rather than real Office. The Access stub records calls like "OpenReport <name> ". The Excel stub records each macro it runs in Ran and each sheet it prints in Printed. The workbooks apparently drive their own output through a パラメータ module, so I'll assert on the macro name suffix. Run_Print means the workbook printed itself, and Run_PageSet means it was set up and shown. For the per-doctor sheet, I'll assert on the printed sheet name 医師別返納督促表印刷用. Every recorder is static and shared, so I'll clear it right before the step it checks. Otherwise an earlier step could satisfy a later assertion.

For the not-handed-in tab, I'll seed the patient's lending items with RECORD_RECEIPT_DT null and status '02', then run the search (btn028). Next comes the list print: R010 through the report option, then E010 through the Excel option. For the count sheets, I'll click btn057 once with the default ordering and once with rdo031 selected for grouping by the main course's doctor. I'll require exactly two Run_PageSet entries and nothing else, so a stray extra macro or a missing one both fail. Then I'll check btn062 for E070. I'll also extend the overdue test to select rdo128 and expect E080's Run_Print, and rename it to say it covers the Excel path too.

The readmission case needs careful data. Its lend aim must carry fixed code 1. I'll give it an earlier stay, history 2, discharged 2026-05-10 with a main-department course, and its record lent on 2026-06-01 with no due date. The patient's last discharge is then set to 2026-10-20. The preparation search must find exactly one row in dgv156. With 14 days entered, the update should write 2026/11/03 to EXPECTBACK_DT. I'll read that back through CONVERT with style 111, so the date comparison is textual and independent of culture. After that, R090 must open as a report and E090 must run Run_PageSet.

These steps fill grids from tables that start empty and then gain columns, and they set cell styles without fonts. If the suite runs on Mono, the grid wrapper may also need to rebind the same table and fill in the missing font. I'll check that when I run it there. Each assertion message includes the collected messages through Dbg, so a failure shows what the screen logged.